In the feed reader, several actions that should remove an item or feed entry from the tree do nothing visible. When "hide read items" is on, marking an item as read, marking a whole feed as read, or hiding read items leaves the entries in place. Removing a favorite can leave its node behind, and removing a feed can leave its child nodes in the tree. Deleting a feed also fails to clear its stored list of hidden read items, so stale entries remain. The tree should always match what the user just did, with no leftovers.

Almost every removal in this form goes through `FeedTree.Nodes.Remove(node)`. That collection holds only the top-level nodes of the tree. Feed items are children of their feed node, which is clear from the calls to `TreeViewHelper.AddNodeToReadNodes(node.Parent.Name, node, node.Index)` just before the removal. Favorites are probably under a parent node too. Removing a child through the root collection does nothing, so the node stays on screen. That is the visible bug in HideReadItems, MarkFeedAsRead, the two mark-as-read paths and RemoveFavorite.

The fix is to call `TreeNode.Remove()` on the node itself. That detaches the node from whichever collection owns it, at any depth. I could instead write `node.Parent.Nodes.Remove(node)`, but that breaks when a node has no parent, and `Remove()` handles root and child nodes the same way. In the feed-removal method I leave `FeedTree.Nodes.Remove(FeedTree.SelectedNode)` alone, since the selected feed there is presumably a root node. The loop over `nodesThatBelongToTheFeed` then switches to `item.Remove()`, so child nodes get cleared wherever they sit.

The second problem is in the same feed-removal method. It checks and removes `TreeViewHelper.ReadNodesHidden` by `feed.Url`, but entries are added under `node.Parent.Name`, the feed node's name. The method looks the feed up by title, so the node name is most likely the title, and the key should be `title`. I still need to confirm how feed nodes are named where they are created, so that this key really matches. The removals in HideReadItems, MarkFeedAsRead and the feed-removal loop happen in separate foreach loops after the nodes are gathered, so detaching them does not change a collection while it is being enumerated.

Tests should check three things. With HideReadItems on, marking a child item as read removes it from its feed's `Nodes` and records it in `ReadNodesHidden` under the feed's name. Removing a favorite removes its node. Deleting a feed drops its `ReadNodesHidden` entry and leaves no orphaned nodes.